Starting a recording has no single place that sets everything up in the right order. The clock, session context, recovery journal, backup, debug log, stick device and connector subscriptions all need to be ready before the first frame arrives. A catch-up stage must get the state without files or subscriptions. A start the server has not yet confirmed must keep sim input apart from the confirmed journal. Separately, a start that finds a held submission should stop only when that submission actually filed the flight, not on a weaker delivery status.

I want one routine that every start goes through: fresh, resumed, cached and staging. It should stand between adopting the session and the first frame. Its order matters. First come the clock and context: the start anchor (`journalStartedAtUtc`, then `state.StartedAt`, then now), `_resumeSeq` from `NextSeq`, and the owner normalised through `Guid.TryParse` to the "D" form. Then the state under `_lock`: violations, arrival ICAO, the resume flags, the sim clock seeded from `FlownSec` only when resuming with a positive value, the landing and rules wiring, fuel, and SOP. The SOP snapshot is frozen only when `CanCaptureSop` allows it. After that come the teleport and phase handlers and `AlignRecordingClock`. The clock has to be aligned before any file of this flight exists, because its fresh-start rule looks for those files.

The staging recorder returns right there, so it never creates a debug log, backup or journal and never subscribes to the connector. A cached start has no server state, but it is a flight already under way. So `_seedPhaseOnResume` is also set for `cached`, while `ResumedAfterFlight` still depends on `_resumeSeq`. A cached start also skips announcing the log and backup paths, because those are announced once the connector is up.

Which file takes the sim input depends on what is known. Binding a journal to an identity needs a server-confirmed start time and an owner. When the start is cached, or `StartedAt` is missing, or the owner did not parse, input goes to a separate unconfirmed capture file. That file is named `unconfirmed-` plus a GUID with the `.jsonl` extension. Its first record says whose recording it is: format and rules versions, expected start, owner, capture id, free flag, booking, session, base URL, simulator, and an optional previous file for later rotation. If the attempt's journal already exists and holds an active, non-terminal capture with an identity and no completion, I register the pending capture in it by name. That way a later catch-up can find it. An I/O failure there is only logged, because the unconfirmed writer is already running.

On a confirmed start I open or create the journal and check that the session, base URL, free flag and owner match. I bind the flight identity and take the items the server still lacks through `UndeliveredAtStart`. If any of that fails, I throw `InvalidDataException`. Together with I/O, access and JSON errors, that lands in `SkipJournalAtStart`, so a foreign or mismatched journal never blocks recording; it only records without one. The input segments open with the full session context. If an earlier segment exists or the server already holds track, I add a "restart" gap from the journal's last observed second and set `RecoveryEvidenceGap`. The pending points, events and SOP feed are requeued under the lock only after all of this succeeds, so a half-opened journal never feeds the samplers.

I also need to correct the start-time delivery check. When delivering a held submission, the code throws `FlightFiledAtStartException` on `DeliveryStatus.Accepted`. The exception means the PIREP is already filed, so the check should compare against `Filed`. The other statuses still need a look to confirm they go through pending or re-adopt the state as intended.

Tests should pin these down. A staging start creates no files and attaches no connector handlers. A missing owner, or a cached start, produces an unconfirmed file with the header as its first record and `RecoveryIdentityUnconfirmed` set. A journal from another session or URL leaves the recorder running without `_recovery`. A resume with `NextSeq` greater than zero adds exactly one restart gap. The clock is seeded only for a positive `FlownSec`. A held delivery with status `Filed` raises `FlightFiledAtStartException` carrying the PIREP.